The jumping spider tests carry their own setup and teardown. They reach into another test class to clear spiderling ids and reseed the random rolls, and they dump the whole log after several runs. Now that the shared round-test base resets the random state and the indoor spider chances itself, this per-class plumbing should go. Several jumper behaviours also have no tests yet: hopping to a tree nearer its prey while stalking, placement on moons with many trees, catching a tulip snake clinging to a player, and a fed spider ignoring fresh prey.

Right now JumperTests implements System.IDisposable and has its own constructor taking an ITestOutputHelper. That constructor calls MaskAndAbandonedTests.ForgetSpiderlings and MaskAndAbandonedTests.Reseed, and the explicit Dispose calls the base Dispose and then ForgetSpiderlings again. A private Dump writes every log line to the output, and the bite, freeze, manticoil and second-bite tests each call it. So one test class depends on internal helpers of another, and the output is debugging noise rather than assertions.

The cleanup in MaskAndAbandonedTests removes those two helpers and that class's own IDisposable wiring. The RoundTest setup now sets CeilingChance and IndoorStalkChance to 0 and calls UnityEngine.Random.InitState(1) before the host is built. That makes the reseed redundant here, and the references would stop compiling anyway. I will drop the constructor, the IDisposable, the output helper, Dump and the Xunit.Abstractions using, so JumperTests becomes a plain RoundTest like its siblings. Nothing in the base setup clears spiderling ids, so I still need to confirm the jumper tests pass without that clearing. That probably depends on whatever the removal elsewhere relies on.

Next, the missing behaviours. To test a jumper moving between trees I need an extra tree that matches the level's own. I don't want to hand-build one that might differ. StandInRound already has a non-public static Tree maker, so a small PlantTree helper will invoke it by reflection, with the name "ExtraTree", the parent of Round.Trees[0], and a position. I also want a Flat helper that measures horizontal distance only. The spider perches up the trunk, so a 3D distance would hide whether it sits at the right tree.

StalkingJumperHopsToATreeNearerItsPrey plants a tree at (20, 0, -50.5) and turns hunger off. It forces the hunt chance to 100 and checks that the spider first lands within 1 of StandInRound.TreeSpots[3]. It then puts the player at (20, 0, -58) facing back and runs 16 seconds. The spider should have decided to hunt, be within 1 horizontally of the new tree, and still be above 3 up. That last check pins down that it hopped to the tree and did not just drop to the ground.

MoonWithTenTreesGetsItsTreeMoonJumpers sets JumpingSpidersOnTreeMoons to 2 and JumpingSpiders to 0. It plants five trees in a row at z = 45, reloads the level and steps one frame. It expects the log line reporting trees (10) and at least 2 placed, and exactly two SandSpiderAI that satisfy Jumper.Is. The ten presumably counts the round's own trees plus the five planted.

TulipSnakeClingingToANearbyPlayerIsStillHuntedAndCaught puts a snake with its agent off, clinging to a player standing 4 away, 1.8 above them. After 4 seconds it expects three log lines, for the spot, the catch, and abandoning the meal because the player is too close. It also expects a dead snake and the player still at 100. Two existing tests get stronger. The manticoil test now spawns a second raised manticoil after feeding, runs 8 seconds, and asserts that "spots a manticoil" is logged only once, so a sated spider ignores new prey. The loses-interest test now also checks the player took no damage. I'll also fix the stray whitespace line and the closing-brace indentation.